The digital output signal file in the UL plug-in imports namespaces it no longer needs, and some of them no longer exist in the rebuilt ULx wrapper and HAL layout. Trim its using directives so the file compiles cleanly against the current project structure, with no change in behaviour.

The file sits in the RentaZa.DAQami.Hal.UL.OutputSignals.Digital namespace. At the top it pulls in a long list of namespaces: Hal.Devices, Hal.CommonTypes, MccException, several ULx namespaces (DataTypes.Structs, ULxMarshalers, ULxWrapper, ULxArguments) and NationalInstruments.Analysis.SpectralMeasurements. Elsewhere the driver bindings are reorganised. Sibling caps subsystems now reach the API through static imports of ULx.GalsarenDaq and UlApi instead of ULx.MccDaq, and controller errors now go through a new ULxException under Hal.UL.Exceptions. So these old namespaces are probably gone or unused, and they would break the build or at least produce warnings.

I remove only those imports. I keep System, the Tasks alias ST, Hal, Hal.Channels, Hal.Enums, MelvaVik and System.Runtime.CompilerServices, because the body probably still uses them. I still need to check that nothing in the body depended on a type from a removed namespace, especially MccException or the wrapper structs. The deciding test is that the project builds. The HAL/UL tests that drive digital output on the simulated boards should also still pass.